Every test method in the game's test suite carries a prefix such as J6_, J11_ or J14_ in front of its descriptive name. The map tests are one example, with names like J6_AdHeartBuyPopupAndShop and J10_DailyComicRateAndOpenAll. These codes add nothing that the rest of the name doesn't already say. They make test runner output and failure reports harder to scan, and they tie each test to a numbering scheme that shouldn't shape how tests are named. The wanted outcome is that every test is named purely by the behaviour it checks. No test is added, removed or changed in what it asserts.

The map tests in this class are xUnit [Fact] methods. Each name starts with a J-number, and several share one: J6_ covers levels and bosses, hearts refill, the ad heart popup and the creature flight, then J7_ through J10_ follow. The part after the underscore already says exactly what the test asserts, for example CollectionUnlocksReachedEntriesAndPaysItsGiftOnce. So the prefix is pure grouping noise, and it makes sorted runner output cluster by code instead of by meaning. The boss, tutorial, menu and level test classes use the same scheme, so I want one consistent sweep across all of them rather than a partial cleanup.

The fix is to drop the prefix and keep the rest of each name verbatim. I could regroup tests under nested classes or xUnit traits to keep the old grouping, but the test classes themselves (MapTests, LevelTests and so on) already group by area. A trait would just keep alive the numbering I'm trying to retire. One name needs care: J5_PackAnswersUnpaidAndJ17_TestSuite carries an embedded second code, so it should become PackAnswersUnpaidAndTestSuite. I need to check that removing the prefixes creates no duplicate method names within a class. In the lines I can see the names stay distinct, including the [Theory] methods with InlineData in the tutorial and level tests, whose parameters stay the same.

Method bodies, attributes and the World base class stay the same, so behaviour can't change. What still needs a look is anything that references tests by name, such as CI filters or scripts selecting tests with a J-prefix pattern, or notes mapping J-codes to tests. Those would probably have to be updated at the same time. The check afterwards is that the full suite discovers the same number of tests and they pass as before.